IwLine, along with IwSine and IwEllipse, is missing evaluation, mirroring and transformation support, and IwLine also cannot move an end point. Lines should evaluate points and derivatives, mirror across a plane, move an end point while keeping their parameter interval, and transform with an optional scale, consistently with the other analytic curves.

IwLine today handles parameter editing and trimming inside an IwAObject.EditScoper opened with keepPowerOfTime: false. It still needs Evaluate, CreateMirrorCurve, EditEndPoint and Transform. I want these in a separate part of the class, as I am doing for IwSine and IwEllipse, rather than growing this already long file. So the class declaration here becomes partial. The new members open a plain EditScoper(this), so I also make EditParameterization and Trim use that same form. I still need to check that EditScoper's default for keepPowerOfTime matches the false these calls pass now, or that the parameter is being dropped.

The line is P(t) = LinePoint + t·Scale·LineVector. The first derivative is the constant speed, and every higher derivative is zero. EditEndPoint keeps the natural interval and rescales. It returns false when the new segment length is at or below tol, or when the interval length is not positive. Transform does nothing if the transformed speed has zero length. Tests should check derivatives beyond the first, that end points land exactly on both interval ends after an edit, and that a non-uniform scale gives the right point and direction.